Uploaded images and their thumbnails and previews are stored with junk bytes at the end. The stored original, thumbnail and preview data can be larger than the actual JPEG, which wastes database space and can confuse anything that reads the blob back or checks its size. Each stored image column should hold exactly the encoded JPEG and nothing more.

When a photo is uploaded, the control re-encodes it into three MemoryStreams: the full image, a thumbnail from GetThumbnailImage, and a resized preview bitmap. Each is saved as JPEG. The bytes then go into r["UP_FILE"], r["UP_FILE_I"] and r["UP_FILE_P"] through GetBuffer(). GetBuffer hands back the stream's internal backing array, which is usually larger than what was written because the stream grows its capacity ahead of need. So the row gets the JPEG plus trailing zeros. For the preview this also means UP_I_LENGTH, which comes from previewStream.Length, no longer matches the length of the stored array.

The fix is to use ToArray() in all three places. It copies exactly Length bytes, no matter where the stream position is or how big the capacity has grown. I could slice the buffer by Length myself, but ToArray already does that and is clearer. The extra copy is cheap next to the JPEG encode. The preview length read stays as is and will now agree with the stored bytes. A test should upload an image and check that each stored column's length equals its stream's Length and that the data ends with the JPEG end-of-image marker. Rows already in the database still carry padding, and that probably needs a separate look.